Casts that do nothing clutter the manipulation and adorner code. Property lookups on a design collection or composite wrap the object in a cast to DesignLocalCompositeVM, results already typed as DesignPropertyVM get cast to it again, and plain values get cast to object. These casts hide which conversions actually matter, make long lines harder to read, and trigger IDE warnings about redundant casts. The code should read cleanly with only the conversions it needs, and it must behave exactly as it does today, including property lookup, value handling and reference comparisons.

In ItemsSizedCollectionManipulationProcessor, every time the code reads "Item width" or "Item height" it takes ManipulationManagers.First().Key.DesignCollection, casts it to DesignLocalCompositeVM and then calls GetProperty. This happens when setting properties, when saving the last values, when applying values, and when resizing starts and ends. DesignCollection is declared as DesignLocalCollectionVM, and the code already assigns it to a variable of that type. Since the cast compiles as a plain reference conversion, the collection type probably derives from DesignLocalCompositeVM, which makes the cast an upcast with no effect. The fields m_refLastItemWidth and m_refLastItemHeight are object and are set to (object) 0.0, but assigning a double to an object field boxes it anyway, so that cast does nothing either.

The approach is to delete these casts and leave everything else alone. I don't want to touch the odd parts the code itself suggests fixing, such as reading the width from kvpManipulationManager but the height from a second call to ManipulationManagers.First(), or the "Continueous" spelling. Changing those would turn a cleanup into a behaviour or API change. The casts that do matter stay: the (double) unboxing of CurrentValue when storing m_dResizeInitialWidth and m_dResizeInitialHeight, and the "as DesignItemsWidthPropertyVM" / "as DesignItemsHeightPropertyVM" conversions before InitializeContinueousPropertyChange.

One point needs a check before I can call this purely cosmetic. If DesignLocalCollectionVM hides GetProperty with its own method instead of inheriting or overriding it, dropping the upcast would change which method runs. I need to confirm that GetProperty is either non-virtual and inherited, or virtual and overridden. In both of those cases the call resolves to the same code with or without the cast.

The same cleanup applies to other files in the same way. In the timeline and container manipulators, Visual is cast to DesignLocalCompositeVM before GetProperty, including the two-argument overload ("Container", "Orientation"). In the text content code, GetProperty results get "as DesignPropertyVM" even though they are assigned straight into DesignPropertyVM fields. The impactor wraps CurrentValue in (object) before Convert.ToBoolean. If CurrentValue is typed as object, overload resolution picks the same overload, so null still gives false, as the comment there says; that needs confirming. ManipulationThumb casts VisualModel and DesignComposite to the types they probably already have. The view code casts refItemBeingAdded to CompositeModel twice inside the "X" check.

The riskiest change is in ManipulationThumb, where (object)refComposite != (object)refComposite2 becomes refComposite != refComposite2. Casting to object forces a reference comparison. If CompositeModel or a base class overloads == or !=, removing the casts would switch to that overload and could change which selected composites count as descendants of another. I need to check that no such operator exists before simplifying this. If one does, I keep the casts or use ReferenceEquals. The same caution applies to anything hiding members with `new`.

No new behaviour comes from this, so tests should confirm that nothing changes. A resize of an items-sized collection should start with m_dResizeInitialWidth and m_dResizeInitialHeight read from the current item size, apply explicit values only when the property is not bound to a DesignBindingValueVM, and end the continuous change on both properties. The descendant filter in ManipulationThumb should still drop a selected composite whose ancestor is also selected, and should keep two distinct but similar composites. The log-enabled option should stay hidden when the value is null. A build with no new warnings and the existing manipulation tests passing would cover the rest.